Two program test classes each carry their own private copy of the same helper. It waits for the next screen of a given view model type to be shown after a known count of screens. The copies can drift apart. Tests should share one version of this helper through the program fixture.

Today the catalogue job tests and the tracker tests each define an identical private generic method. It waits until Presenter.Shown, skipping the first `before` entries, holds a screen whose ViewModel is of the requested type. Then it returns the last such view model. Both copies reach the presenter through `program`, so the helper only really depends on the fixture. Moving it onto the fixture class as a public method is the natural home. The fixture already has ScreenAsync next to it, and helpers like OpenDemoFleetAsync are already called as `program.` members. There the body can use Presenter directly. A shared static utility would need the presenter passed in, which adds noise for no gain.

I keep the `class` constraint and do not switch to IMvxViewModel as ScreenAsync uses. The callers pass BaseSelectionViewModel and other types that I have not checked. WaitForAsync must be reachable from inside the fixture. Probably it is a static helper already in scope there, but that still needs a look. Every call site in both test classes then calls the fixture's method instead, and the private copies go away. Behaviour should not change, so the existing tests passing is the check.